The output scripts that fill the labs' text labels call the framework type name String.Format instead of the C# keyword string. The spelling should be consistent and idiomatic across all of them, so the formatting code reads the same everywhere and style checks stop flagging it.

In Output6.UpdateOutput, the two speed labels are formatted with "{0:0.0} м/с", and the two direction labels are formatted from Vector2 values with "{0:0.0}". All four calls go through String.Format. Output2 through Output5 use the same spelling. The keyword string is an alias for System.String, so switching to string.Format changes nothing at runtime. The format strings, the units and the per-component Vector2 output stay exactly as they are. The note that a normalized zero velocity shows as (0.0, 0.0) still holds, because the formatting behaviour does not change.

I keep this to a rename of the type name in every output script together and leave the format patterns alone, so the behaviour cannot drift. Once no call uses the capitalised name, the using System directive may no longer be needed and is probably worth a check. A test would simply confirm that the labels read the same as before for a few sample speeds and directions, including zero.